The HTML replacement step mangles message bodies. When a body is already HTML, it decodes the sender's escaped angle brackets, so text like "a&lt;b&gt;" becomes real markup. A body whose only tag is written "BODY>" in capitals is skipped entirely. An encoded document whose "&lt;html&gt;" marker sits at the very start is not decoded at all. Escaped entities such as "&amp;apos;" are decoded twice. Exported HTML should keep the sender's text as text, handle tag case consistently, and decode each entity exactly once.

In the first branch, the outer checks for "html>" and "head>" ignore case, but the inner "body>" check does not. An upper-case BODY tag passes the outer test and then gets no decoding at all. When the branch does run, it turns "&lt;" and "&gt;" into real brackets, which converts escaped text into markup. The &amp; step also uncovers new entities, and the repeated rules after it decode them a second time. So "&amp;gt;" ends up as ">", while "&amp;lt;" happens to stay "&lt;". That inconsistency comes purely from rule order.

I plan to make the inner body check ordinal-ignore-case and drop the &lt;/&gt; rules from this branch, because the body is already HTML and those entities belong there. I'll also stop decoding a second time what the &amp; step uncovers, so "&amp;gt;" stays "&gt;". I'll fix the "&cent;" mapping to the ordinary cent sign while I'm in there. Deleting a duplicate rule is not enough: the copies after &amp; are what cause the double pass, and the explanatory comments need to go with them. The encoded-document branch probably needs the same single-decode treatment, and its marker test must accept position zero. I still need to check its exact condition.

The tests should pin down these cases. An upper-case HTML/BODY document keeps "a&lt;b&gt;", decodes &copy;, &nbsp; and &Gamma;, and leaves "&amp;gt;" and "&amp;lt;" as "&gt;" and "&lt;". &larr; stays untouched in that branch. An encoded document starting with "&lt;html&gt;" decodes to real tags, turns &larr; into an arrow, and leaves "&amp;apos;" as "&apos;". Text with no marker stays unchanged.